The scanning code in the form handler is hard to follow because its variable names say the wrong thing. In the all-directories branch, the array of solution paths is called `myfilelist`. In the single-file branch, the array of files to scan is called the singular `filename`. A nearby `mydetails` method takes parameters named `jw` and `qe`. Readers have to trace each value to learn what it holds. The names should say what the values are, and behaviour should stay exactly the same.

In the all-directories branch, `GetEachSolution` returns an array of solution paths, but it lands in `myfilelist`. The loop then calls `GetFilesForProject(myfilelist[k])` and builds `filearr`, where index k pairs a solution with its files. With that name it reads as if files were being fed in to get files, which hides the pairing the comment describes. Calling it `solutions` makes both `ScanMultipleProjects(solutions, filearr)` and the per-index pairing read plainly. In the single-file branch, `filename` is a `string[]` that holds either every file from a `.sln` or one `.cs` path before it is assigned to `sc.Filelist`. The name `filelist` matches both that property and the contents.

These are local renames only. The loop bounds, the case-insensitive extension checks, the early return for other extensions and the later `FileInfo` use are all left alone, so I am not touching any logic or adding helpers. I also rename the parameters of `mydetails` to `i` and `myname`; the method already assigns via `this.i`, so the parameter named `i` cannot shadow the field in that assignment. No caller can notice a local rename. For tests, the existing behaviour is what needs pinning: `.sln` and `.cs` inputs are handled regardless of case, and other extensions return without setting `Filelist`.